The test that checks the data-set descriptions built from the user-administration source checks only one of them, KIT.BenutzerVerwaltung_Mandanten.Allgemein, against a hand-written column list and a single hand-written relation. Every other description in BenutzerVerwaltung.xml can break unnoticed. The generator and the way these descriptions are addressed are changing, so the risk is real. I want the test to cover every DataSet in that source. For each one, it should confirm that the database manager returns the tables the source declares, the columns of each table's SELECT in order, and the relations the source declares.

Right now the test loads BenutzerVerwaltung.xml and picks out the one DataSet whose ID is KIT.BenutzerVerwaltung_Mandanten.Allgemein. It asks the DataBaseManager for a fixed grid address under Tools/KIT_DbAdminTools. Then it checks the table names in declaration order, a literal list of eight columns for TDataBase, and exactly one relation, TDataBase_TConnection. Nothing else in the source is touched. The only thing the expectations have in common with the source is the table names.

The need comes from the changes going in around it. The generator now resolves relation keys into the field form used in the manager's subqueries, [Table].[Field], instead of keeping the bare column name. AuthData descriptions are now addressed as grid addresses in the tools folder, with the category appended to the name rather than used as a subfolder. Either change can break a description that the single hard-coded case does not exercise. So I want one loop over every DataSet element of the source, with all expectations read from the XML itself.

For the address I build grid://localhost/ plus the source's Ordner attribute plus the description's ID, instead of repeating the tools path as a literal. That assumes the root element carries Ordner. I still need to confirm the source file has it, because otherwise the address breaks. Table names are compared after sorting both sides, since I don't want the test to depend on the order the manager fills DataSet.Tables. Columns stay in order, because key ordinals are positions in the SELECT and the order is part of what has to hold. I derive them with a regex over each Select: a bracketed field following "].[", optionally followed by AS with a bracketed alias, taking the alias when present and the field name otherwise. This mirrors the alias-else-name rule in the generator's Stelle. The regex only sees bracketed table.field entries, so a description with unbracketed or computed columns would produce a short expected list and fail. That is acceptable as a signal, but worth knowing.

Relations need one twist. For a privateDetail relation, the declaring table is not the parent of the resulting DataRelation. Probably the framework builds it the other way round: the Child table with its ChildKey is the parent, and the declaring table with its Key is the child. For the other types, the declaring table is the parent. I build expected tuples of name, parent table, parent column, child table and child column on that rule, and compare them with the manager's relations, both sorted by name.

There are edge cases. The generator falls back to a constructed name when a Relation has no Name attribute, but my expectation reads the attribute directly. A nameless relation would therefore show up as null and fail, so this relies on the source naming every relation. I should check that. ParentColumns.Single() and ChildColumns.Single() assume one-column keys, which the Relation element's single Key and ChildKey attributes imply. A description with no relations compares two empty sequences, which is fine.

No production code changes for the test itself. The method's name goes to the plural to match what it now checks, with a summary stating the privateDetail reversal. I add the System.Text.RegularExpressions using. The test should pin down, for every description, matching table sets, SELECT-ordered column names, and the exact relation shape including direction.